Picking up a sack deactivates the one preassigned sack object instead of the sack the player actually touched, so levels with several sacks break. Also, after the last balloon is lost, the balloon strings stay visible on the game-over screen. Both should behave correctly.

The sack test currently plays a "sack" input, presses "e", and expects scene.sack to go inactive and carriedSack to turn on. That only works because the scene has a single sack wired into PlayerController as pickableSack. The pickup logic probably deactivates that field instead of whatever the trigger reported, so a second sack would leave the wrong object hidden. I want the controller to remember the collider's object from OnTriggerEnter and deactivate that object on "e". The test should pin this down with a separate "Small Sack" object that has a BoxCollider, sent through OnTriggerEnter. It should then assert that scene.sack stays active, the touched object goes inactive, and carriedSack becomes active.

For balloons, the game-over test already checks the balloon count, the panel and the music time after Land(1) and Land(3). I am extending it to require that none of scene.strings is still active. Each string's line renderer is probably still drawing toward a balloon that is gone. Hiding or deactivating a string when its balloon pops should fix that, and the count check pins it.